When a saved data comparison is opened with Edit Comparison, the mapping page of the wizard loses the mapping it was given: filters, column and object pairs and custom queries are rebuilt. The page should keep the saved mapping as long as source and target are unchanged.

The mapping page is built only when it is first shown, so its first Load call arrives with reload set to true. The base Load then probably remaps from scratch and drops the mapping that came with the comparison handed to the wizard. For Edit Comparison that throws away the user's filters, column and object pairs and custom queries. I want to override Load on this page and pass reload through only when it is really needed. That is the case when the current Comparison's SourceProvider or TargetProvider differs from the ones in the controller's ComparisonSettingsStorage, which is what the wizard was handed.

I am keeping the base logic and only narrowing the flag, rather than changing how the page gets built, because other wizards probably depend on that. The comparison is by reference, so I still need to check that the providers keep their identity until the page is shown. A test should show that an unchanged edit keeps the custom mapping, and that switching either side still remaps.